There is no test that the EnergySteal passive restores mana through its RecoveryMana support hit when its owner kills a monster. A regression test should pin this down, so that breaking support hitmarks that grant resources on kill gets noticed.

The test class already exercises damage and vitals through helpers such as StartStage, SpawnMonster, Step and PlayerAttack, and it checks values like Player.MyVital.CurrentHealth. Nothing here yet covers a passive that reacts to a kill by landing a support hit on its owner. EnergySteal is meant to do exactly that. It answers a kill with a RecoveryMana hitmark aimed at the player. Without a test, a change to the hit pipeline could quietly drop support hits and nobody would see it.

I add one fact-based test. It gives the player EnergySteal at level 1, spawns a RedHairRat, and steps 70 frames so the monster is in range. After two attacks, mana should read 10 and the monster should still be alive. That value presumably comes from the normal mana gain per hit. The third attack kills the rat, so mana should reach 25, which isolates the kill bonus. I assert IsDied before checking mana so the cause is clear. These numbers depend on the current rat health and mana tuning, so they probably need updating if that balance changes.